The corner-dimension check gives wrong results when the shape is a plain rectangle. Its corners share X and Y values, so a correct set of ordinate dimensions can fail: one dimension gets credited to a corner that another dimension already covers. Correct rectangles should score full marks.

So far the corner check has only been tested on an irregular outline: 0,128; 96,100; 106,0; 10,28. No two corners there share a coordinate. The check lets a dimension match a corner on one coordinate alone; the case "only X of BR is matched: still its corner" covers this. On a rectangle with corners 0,128; 106,128; 106,0; 0,0, that leniency becomes ambiguous. The dimension at 0,0 matches the X of 0,128 just as well as its own corner. If corners are assigned greedily, a dimension probably stops at the first corner it half-matches, even if that corner is already claimed. Then its real corner stays uncovered and the step fails. I want a dimension to skip a corner that is already claimed and go on to its own. I don't want to drop single-coordinate matching, because the earlier cases rely on it.

The test should use the rectangle with one ordinate dimension at each of the four corners, and check the two corners 0,128 and 106,0. It should expect both steps to pass. The existing irregular-shape cases must still give the same results.